The add-on's dynamic syntax has no place to record which field of a form's table a given item on that form shows. Without such per-form-type mappings, references to form items cannot be resolved to their underlying table fields. A new user-defined table should be created at setup. It holds, for each form type, an item UID together with the field and table it displays, so mappings can be stored and read back.

Setup currently registers the report configuration tables, the SMTP servers table and the delivery log as user tables, then adds their fields in SetupFields. Nothing stores the field mappings for dynamic syntax. I am adding a constant in Tables, DynamicSyntax, with the value BOY_85_DYN_SYN, and a model class whose properties map to Code, Name and U_BOY_FORMTYPE, U_BOY_ITEMUID, U_BOY_FIELD and U_BOY_TABLE. In setup I register the table as bott_NoObject, like the SMTP and delivery-log tables. The mappings are plain lookup rows with no lines, so a master data object would be overkill.

The four columns are all alphanumeric with length 50 and the same description as their name. I add them in a loop rather than as four nearly identical calls. I pass metadataChanges by ref, as every other call does, so a missing table or field still marks the metadata as changed. One thing to check is whether an AddAlphaRegular overload exists without the default-value and mandatory arguments, because the SMTP fields pass those explicitly. A test should confirm that setup creates the table and its four fields, and that running setup again reports no metadata changes.